The client model for the eighth and ninth joint holders cannot carry each holder's masked email, masked mobile, masked income-tax PAN, PAN verification flag, or date of birth. Screens and services that show or edit these holders therefore cannot show masked contact and PAN details or record whether the PAN was verified, unlike what is needed for the other holders. Please make these values available for the eighth and ninth holders, so they travel through the service layer and bind in the UI the same way the existing holder fields do.

This model in BelmeRa.Model.Masters.Client covers the eighth and ninth holders. It is a flat class: each column is a private backing field and a public property marked [DataMember], whose setter calls SetValue(ref field, value, "Name"). That is probably the shared change-notification helper from the base class. The last existing members are status fields such as CNINETHHolderRevertStatus. Nothing on the class holds masked email, masked mobile, masked PAN, a PAN verification flag or a date of birth for either holder. Any query or stored procedure that returns those columns has nowhere to put them, and a bound screen has nothing to show.

I am extending the class the same way it already grows: one backing field and one property per column, for both holders. The string ones are CEIGHTHHOLDEREMAILFORMASK, CEIGHTHHOLDERITPANNUMBERFORMASK, CEIGHTHHOLDERMOBILEFORMASK and CEIGHTHHOLDERPANVERIFYFLAG, plus the matching CNINETH names. The dates are DEIGHTHHOLDERDOB and DNINETHHOLDERDOB. I keep the uppercase names with the C prefix for character values and D for dates because the neighbouring properties follow that pattern. The names probably match database columns, so any automatic mapping that matches by name should pick them up.

The code suggests one alternative: a reusable holder sub-object holding email, mobile, PAN and DOB, reused across the holder classes. I am not doing that. Every holder class in this area is flat, and the data contracts would change shape. Existing serialization, bindings and mappers all expect top-level properties. Repeating the pattern is verbose, but it stays consistent and does not disturb the existing members.

On edge cases, the date of birth is DateTime? because a holder slot may be empty or the date unknown, and a non-nullable DateTime would turn that into DateTime.MinValue. The flag stays a string, not a bool, like the other status columns here, so an unset value is null rather than a false "not verified". Each SetValue call must use the exact property name. A typo there would silently break change notification for bound controls. Because these are new DataMember entries, an older client or service that lacks them will leave the fields at null on deserialization, which is acceptable.

The same need exists for the other holders, so sibling models get matching properties. The fourth/fifth and sixth/seventh holder classes get the same set. The tenth-holder class gets only masked email, masked mobile and DTENTHHOLDERDOB, and I still need to confirm the source data for that holder has no masked PAN or verify flag. A POA master model also gains CPOADEFAULT, CPOADELETEFLAG, CTYPEOFDPCODE and DWITHDRAWAL in the same pass. Beyond the models, the data-access code, stored procedures and any views or form bindings that fill or show these holders probably need updating to read and write the new columns; I still need to go through those.

A test should check that each new property raises a change notification carrying its own name. It should also check that a data-contract round trip keeps the string values, keeps a set date of birth, and keeps null dates null. A mapping test should confirm that a row with these columns fills the eighth and ninth holder properties and does not swap values between the two holders.